On this Easy Setup page, the registrations of the two prepare-to-release private items and of Coordinator_digitalOut1Mode do not state what kind of item each one is. They should be registered explicitly as state-view items, like the view's other objects. Then the page reads these values and reacts to them correctly, above all the DO1 mode that decides which page the wizard shows next.

Right now the page calls `_objSvItems.Register` with only the data type, the item name and `false` for `&&private&&PreparetoRelease`, `&&private&&PreparetoReleaseComm` and `Coordinator_digitalOut1Mode`. A null return logs an error through `_objDebugger` and sets `blnRetStatus` to false. Nothing in these calls says what kind of item is being registered. The other Easy Setup pages are moving to library-level constants for the connect item, so the library's item handling probably expects the kind to be explicit now. My fix is to pass `DTGSVItemType.STATEVIEW` as a fourth argument on each call. I leave the null check, the error messages and the `blnRetStatus` handling as they are. There are shared name constants for the private items, and I could switch to them here. I keep the literal names for now so this change stays limited to the item type.

I still need to check the other `Register` calls on this page and on the sibling pages so that they all pass the same kind. Otherwise one page will behave differently from the rest. A test should drive the wizard with each DO1 mode and check where it lands. Off and Logic should both go to page 9 and Pulse to page 6. That confirms the mode value is read through the state-view registration.